The Finanzas module's ContraRecibo controller does not build or start cleanly. It imports a Clientes repositories namespace it never uses. Several GET actions (ObtenerContraRecibo, ObtenerReporteContraRecibos, ObtenerSelectorClientes, ObtenerPagosContraRecibo, ObtenerFichaCfdi) carry [HttpGet] with no route template, so there is nothing sound to map them to. The module should compile and start, and these methods should not become accidental or ambiguous endpoints.

ContraReciboController is a partial class spread over several files. In this piece, five methods are marked [HttpGet] but give no route template. The source does not say what URL they should answer on. Left as they are, MVC still discovers them as actions. Probably they either fail route validation at startup, if the controller is attribute-routed elsewhere, or pick up a guessed path nobody asked for. The file also imports EnlaceComercialPro.Modulos.Clientes.Repositories, which nothing here uses and which probably does not resolve, so it breaks the build.

I could invent route templates for these five methods, but that would make up an API surface the source does not define. Instead I mark each one [NonAction] with a short comment saying there is no route template. The method bodies and signatures stay the same, so callers inside the code can still use them, but routing ignores them. The sibling piece with Edit gets the same treatment. That piece also needs System.IO.File qualified, because Controller.File shadows it. Other controller pieces drop their dead usings too. Where the same route exists twice, the thinner copy gets [NonAction] so the fuller one serves it.

A test should check that the app builds and starts. It should also check, through the action descriptor provider, that none of these five methods shows up as an endpoint, while the routed actions still do.